The film editor keeps all of its state in static fields, so only one editor can be open at a time. Each time it opens, it has to reset everything, and anything it misses carries over from the last file. The chapter tools also live in a separate class that reaches into that shared state.

I want every opening of the editor to own its state and helpers, with nothing carried over. The existing behaviour must stay the same.

One visible fault should also be fixed. In the video codec choices, every option shows as selected whenever the film is not HDR. Only the current codec should show as selected.

The editor's pieces are spread over partial classes. Chapter actions such as AddMark, Number, Original and AskMb, and the format page that builds the video, subtitle and summary rows, all read shared fields: f, marks, fileMarks, video, fmtPick, hdr, rows and w. Since the public Show now builds a fresh Session and hands it the call, those fields become Session members. Every helper these methods call has to resolve inside Session under the name it has there. The chapter rows used to live in ChapterTab, which is now folded into Session, so I am settling on one name for each shared helper.

In this file that means a few renames. The sorted view of the live marks becomes SortedMarks, which is the name the chapter rows already use when they compare against fileMarks. Say, which posts a message to the undo bar with an optional undo action, becomes OfferUndo, matching the undoText, undoBtn and undoAct fields on Session. The MusicBrainz "saved for later" notice passes a null action, so it shows only a message with nothing to undo, which is the same as before. GifRows becomes AddGifSection. The per-track subtitle check becomes Box.HoldsSub so it reads apart from Box.HoldsSubs, the container-level question. I still need to check that Box exposes HoldsSub and that every caller of the old names elsewhere is updated. A missed name would simply fail to compile, which is the useful side of this approach.

Two helpers have to move in because the format page uses them and they must reach instance state. The first is done(kind), which the codec choices queue through rows.Dispatcher.BeginInvoke. It stores the picked box in fmtPick and calls Rebuild. A null kind means the box the film would be saved in anyway. Deferring through the dispatcher lets the radio's Checked handler finish before the page and the tab chips are rebuilt, so the control is not torn down while it is still raising its event. The second is CardRow, which lays the format cards out three to a row in a UniformGrid. It uses a negative outer margin of 8 and gives each card a margin of 8, so the outer edges line up with the gap that TwoCols leaves. It touches no state, so it can be static.

The real behaviour fix is in the codec segment. Each option tuple carries a label, a selected flag and an action. The selected flag was !hdr, so on any SDR film every choice looked picked. The control's enabled state is already passed separately as !hdr, which shows the flag was filled with the wrong value. The flag should be whether the option's codec equals the current one, `now`. I need to confirm that `now` holds video.Codec at that point. In the HDR case, video.Codec is forced to the empty string first, so "same as source" should be the one shown as selected, still disabled. The action also sets the encode flag on video. I need to check that the member it writes is the same one the note below reads through !video.Encodes, so the "keeps the source coding" hint still appears in the right cases.

I could have kept ChapterTab as its own class holding a reference to Session. That would have kept the forwarding layer, though, and two names for each helper. Folding everything into one Session is simpler, and it is what the other files already assume.

For tests, I want to check that opening the editor twice with different files shows none of the first file's marks, badTime entries or fmtPick. I also want to check that the codec segment marks exactly one option as selected, matching the current codec, for both SDR and HDR sources. Picking a codec should update fmtPick and the tab chips only after the click completes. Undo after AddMark or Replace should restore the earlier marks and clear badTime. Finally, the summary should count only the subtitle tracks the chosen container can hold.